Local variables in the weapon spawn randomizer have vague names like numbers, random and weaponRandom. The names don't say which one holds a spawn point index and which one holds a weapon index. I want them renamed so the pairing logic reads clearly, with no change in behaviour.

In randomize(), the code works out how many spawn points to fill from percentPointsToCover and points.Length. It then draws random point indices until it has that many distinct ones, collecting them in a list called numbers via a variable called random. Then, for each collected point, it draws a weapon index into weaponRandom and adds a WeaponAndPlacePair. The names describe how each value is produced, not what it is. So it's easy to mix up which argument of WeaponAndPlacePair is the weapon and which is the place. A variable called random also reads awkwardly next to calls to Random.Range.

I'll rename them to pointIndices, pointIndex and weaponIndex. The loop logic, the Contains check and the argument order to WeaponAndPlacePair stay exactly as they are, so the pairs getWeaponPairs returns don't change. This is the same kind of naming cleanup going on in PlayerController and MultiplayerUIController. No fields or public methods change, so callers are unaffected. There's no behaviour to test beyond a compile check, though a test on the count of distinct points would still hold.